The rally window (AllianceAggregationView) now lists the leader's own march as its first row, followed by the joined marches. On the leader's row the send-back button must not show. Each row's send-back button should sit in a container of its own that can be hidden independently, so that tests can tell leader and joined rows apart and tap the button on a joined row reliably.

Today the host registers the AllianceAggregationView's "Cell" as a hidden template and nothing more. The ActionBtn inside each row is a plain child. Once the leader's own march becomes the first row, its send-back button has to be hidden on that row alone, and the tree also needs a stable place to address the button. Boxed is already used for this kind of wrapping. So I take the AllianceAggregationCell from the loaded "allianceaggregationview" prefab and wrap its "ActionBtn" in a box of its own. The leader's row can then hide the box without touching the button's own state. Because the row is a hidden template, I use GetComponentInChildren with includeInactive set to true; otherwise the cell would not be found.

This changes the button's path from Cell(Clone)/ActionBtn to Cell(Clone)/ActionBtnBox/ActionBtn. The rally test has to change with it. It should address the joined march as Cell(Clone)#2 and check that tapping its boxed send-back button removes that row, and another rally-window test should check that the first row's hero name is the leader's ("Commander").